The guide value attribute used by the VML layout code no longer fits the XML attribute library it builds on. It derives from a numeric attribute type and calls parsing and formatting helpers under names the library no longer uses, so the layout code cannot build against it. I want the guide value attribute to keep working unchanged on top of the library's length attribute API. Two guide values that name the same quantity with the same index should also compare equal, since comparisons between attributes currently see them as different.

Today GuideValueAttribute derives, through a local alias, from Dalronia.Xml.Css.Attributes.NumericAttribute, and pulls Tag in from Dalronia.Xml.Tag. It overrides GetValue and ToString(FormatBuilder). Its parsers call SkipWhiteSpace, TryReadNumber, GetTokenLength and TryConsume on the ParseContext (aliased as FormatTemplate), and they wrap plain numbers in Xml.Attributes.LengthValue. All of these are names the library no longer offers in that form. The base class the layout code is meant to use is Dalronia.Xml.Attributes.LengthAttribute. Tag now lives at Dalronia.Tag. The context exposes SkipWhitespace, TryReadDouble, GetIdentifierLength and SkipOptionalSeparator, and a plain number becomes a NumberAttribute.

I keep the alias name NumericAttribute and point it at LengthAttribute instead of renaming every use. The class body refers to NumericAttribute in many places: return types of ParseAdjust, ParseName, ParseCoordinate and ParseOperandNoName, plus locals. Retargeting the alias keeps those signatures intact. I do the same with FormatTemplate for ParseContext. The override GetValue becomes GetLengthWithUnit, and ToString takes a TextBuilder. Their bodies stay as they are, apart from the TopCenter text in ToString: the kind is still reported as AttributeKind.None, and the length still comes from GetLength.

The parser renames need care, because the order of attempts matters. The comment says a number is tried first, then '#', then '@', then a named quantity. I keep that order in ParseOperand, ParseOperandNoName and ParseCoordinate, and only swap the helper names. TryReadDouble must consume exactly what TryReadNumber did. Otherwise "#3" or a coordinate pair like "10,20" could be split differently, and that probably needs a look in the context class. For the pair, SkipOptionalSeparator(',') takes the place of TryConsume. If it returns true when no comma is present, a second coordinate would be attempted where none was attempted before. I want to check which value it returns in that case. In ParseName, GetIdentifierLength replaces GetTokenLength. If identifiers stop at characters that tokens used to include, named quantities could be cut short, so I check that too.

Equality is the missing piece. LengthAttribute probably compares attributes through a virtual Equals taking the base type. Without an override, two separately parsed guide values with the same Kind and Value would not be equal. I add Equals(NumericAttribute), which casts to GuideValueAttribute and compares Kind and Value. A number attribute or null then compares unequal. I do not override GetHashCode here. Whether the base type uses hashes of these values is something I still need to look at.

The ToString switch also changes the text written for TopCenter. The comment says the output must be what the parsers accept, and an unknown Kind still throws. So I have to confirm that the string written for TopCenter reads back as TopCenter and not as some other quantity. Other files move in step with this. SvgRenderer now reads M22 and IsVisible and uses AttributeKind.F. The Svg mapping gains GetTransform, SetTransform and Concatenate. Those are part of the same library move, but this file only depends on the attribute and parse-context API.

A test should parse each kind of operand: a plain number, "#n", "@n", every named quantity, and a comma pair. It should then format each result and parse it again, expecting an equal attribute with the same Kind and Value. Run over every Kind in the switch, that round trip also covers the TopCenter spelling. It should check that guide values differing only in Value, or only in Kind, are unequal, and that a guide value never equals a NumberAttribute. Finally it should check that a coordinate without a comma leaves the second operand unparsed, as before.